Pressing Esc on the action choice dialog should reliably close it with a Cancel result, the same as the hidden exit button does. Today that depends on the hidden CancelButton route. Callers read DialogResult to decide what to do, so Esc has to consistently mean Cancel.

The class comment says Esc returns Cancel "through the hidden exit button set as CancelButton", so Esc handling now depends entirely on that hidden button being wired as the form's CancelButton and the framework routing the key to it. Callers act on DialogResult (OK for print, Retry for the other button, Cancel otherwise), so if that route ever fails to fire, Esc would not give the Cancel that callers expect. I'd rather handle Escape directly on the form by overriding ProcessDialogKey: on Keys.Escape, set DialogResult to Cancel, close, and return true; pass every other key to the base implementation so Enter, Tab and the like behave as before. I leave the hidden button and the CancelButton assignment alone, since they may still be used elsewhere, and reword the comment so it says Esc gives Cancel just as that button does.

A test should show the dialog, send Esc, and check that the result is Cancel and the form closes. It should also confirm that the print and other buttons still return OK and Retry.